The boss-death slowdown in the Field code has to keep working as the time-scale API and boss position type change. The three layered slowdowns must still ease back in over one, two and three seconds. The random hit-effect positions around the boss must still build.

On boss death this code stacks three time scales, 0.3, 0.5 and 0.7, using TimeManager.AddTimeScale with the named argument span set to 1, 2 and 3. That way the slowdown lifts in steps. The parameter is becoming removeAfter, which says more plainly that each scale is dropped after that many seconds. A named argument stops compiling once the parameter name changes, so these call sites have to change with it. I keep them named rather than switching to positional arguments, because the name is what makes the three durations readable next to the scale values. The values stay exactly as they are.

Further down, the loop that scatters effects takes pos from boss.GetPosition() and adds a Vector3 offset with a z of 0.5. IHitableObject.GetPosition returns Vector2, so if boss comes through that path, var would infer a Vector2. Adding a Vector3 to it is then probably ambiguous, since Unity converts implicitly both ways. Declaring pos as Vector3 settles this, and the 0.5 depth should then survive into target. I still need to check that the boss type really goes through that method. A check should confirm the file compiles, that the slowdown still steps back to normal, and that effect targets keep their z offset.